The "are you sure" dialog shows Yes and No, but tapping either does nothing, and both sit on the same spot. Once taps are real touches at the point where an object shows on screen, each button needs its own place and must answer the dialog.

Today the AreYouSure panel is built by looping over "Yes" and "No". Each one gets an image under d.Grid and a bare Button. No listener goes on either Button, and neither image gets a position, so they probably overlap at the default anchored position. So far, the scripted player calls OnPointerClick straight on a component, so where it is placed does not matter. Next, the player and the tests will feed a finger through the input stand-in at the object's screen point, and an EventSystem will be in the scene. An unwired button that sits under its twin can't be told apart or do anything. So I stop using the loop and build the two by hand. Yes goes to x −150 and No to x +150 with anchoredPosition, and their onClick calls d.Yes and d.No on the SmartDialog.

A lookup table of names and offsets would save little for two buttons. Whether 150 units clears both images depends on their size, which I still need to check. A test should touch each button at its screen point and confirm that only the matching Yes or No answer fires.